In the 4512-U journals (13.15 «Детализация»), an operator opens the details of an archive that holds several message copies. They pick the FTS receipt file for the first copy, mark it accepted and save. They then move to the next copy, mark it refused and save. The second copy ends up stored with the first copy's receipt as well. Each copy should keep only the receipt picked for it. A copy saved with no receipt picked should have no reply file and no reply content, so the journal does not show confirmations that were never received.

The details forms keep the path of the picked receipt in a form-level field, strFULLNAME_FILE_FOR_DB, and the save probably reads the file at that path into REPLY and its name into REPLY_FILENAME. When another row becomes current, FillFieldsCurEM runs. It resets CurrentNPP_ID to 0 and refills the fields from the grid, but it never touches strFULLNAME_FILE_FOR_DB. Whatever path was picked for the previous row survives the row change, and the next save sends it for the new row.

The fix is to clear strFULLNAME_FILE_FOR_DB at the top of FillFieldsCurEM, next to the CurrentNPP_ID reset. That way every row starts with no pending upload. I could instead clear the field after a successful save, but that misses a different case: the operator picks a file, moves to another row without saving, and then saves there. Clearing when a row is shown ties the pending file to the row being edited, and it also covers that case. Clearing only the visible text box is not enough either, because the save works from the field, not from what the box shows.

The same method, with the same omission, exists in the ECVT, ECKR, ESVT and ESKR details forms. All four get the same reset so the journals behave alike. One thing still needs a look: whether the save skips the upload when the path is empty or writes an empty REPLY over a receipt already stored for that row. If it overwrites, re-saving an old row only to change its status would wipe its receipt. I expect the empty-path branch leaves REPLY alone, but I want to confirm that rather than assume it.

For the test I extend the existing ECVT exchange test. At the moment it signs only the message copy `name`. I sign both `name` and `paymentName`, so the day's archive packs two copies and the details grid has two rows. In the journal answer I still select the row whose ARJFILENAME matches the archive and check the shown date. I also record its FILE_ID and press btnEdit to open Frm4512U_ECVT_JOURNAL_DETAILS.

In the details answer I capture the NPP_IDs in grid order, set tbReplyFile to a temporary receipt file, set cmbStatus_Check to index 2 and save. Then I move GridDoc.CurrentRowIndex to 1, which goes through FillFieldsCurEM, set the status to index 1 and save again. The important part is that the second save happens after a row change with no file picked. Before the fix, that is exactly the path where the stale receipt leaks.

Afterwards I read the rows back with U4512_ECVT_DETAILS_SELECT_BY_FILE_ID and look each one up by the NPP_ID captured, not by database order. For the first copy I expect the receipt's file name in REPLY_FILENAME, status 0 and a non-null REPLY. For the second I expect an empty file name, status 1 and REPLY null. The status checks show that both saves really went through, so the empty receipt on the second row is not just an unsaved row. The existing assertion that no dialog text contains «Ошибка» stays in place.